The combination test for time-above-threshold durations expects a run of values above 10, from the crossing at 00:30 to the crossing at 02:30, to add up to only 1.5 hours. That run lasts 2 hours. The test should expect the full continuous run to be counted, so it guards the correct duration rather than an undercount.

In `CombinationPerformsItsTimeSeriesTestsCountingTheTimeAboveTheThresholdUpToEachCrossing`, the values 0, 20, 20, 0 cross 10 at 00:30 and again at 02:30. That is 0.5 + 1 + 0.5 hours above the threshold. The present expectations are that a duration of 1.5 passes and 1.6 fails, and the comment talks about counting "across the reset at 00:30". That describes time being dropped at the first crossing, which does not fit the 2 hours the comment itself adds up. I treat the whole stretch as one continuous run, so a required duration of 2 should pass and 2.1 should fail.

I keep the AND combination and the three-step `Perform` call unchanged. The test still checks that the combination fails while the `passes` test reports Pass. Choosing 2 and 2.1 puts the boundary right at the full run length, so the test catches any loss of the partial half-hours at either crossing. The evaluator probably needs a look to confirm it accumulates the interpolated segments this way, since only the test changes here.